When a worker's passport opens and the cost entries get assigned through a binding, the current cost stays empty or stale until the collection changes. The current cost should show as soon as the entries are set, however they are assigned.

Right now the Entries property wrapper has a setter, but bindings and SetValue go straight to the dependency property and skip it. The existing comment admits that in those cases CurrentValue only follows collection changes. OnEntriesChanged hooks WorkerCosts_CollectionChanged onto the new WorkerCost collection, but it never recomputes state itself. So when the passport opens and the binding assigns a populated collection, no CollectionChanged fires and the current cost is not shown.

The fix belongs in OnEntriesChanged, because every route that sets the value ends there. It should call UpdateState on the control after it rewires the handler. I would not add logic to the CLR setter, since bindings bypass it. If the setter also calls UpdateState, a direct assignment probably runs it twice, which should be harmless, but I should check that. UpdateState also has to cope with a null NewValue, because the handler attaches only to a non-null collection. The comment on the setter needs updating too. A test should bind a pre-filled collection and assert that CurrentValue matches it right away, then set the entries to null and confirm nothing throws.